The SQLite self-tests leave their temporary "selftest-…" database files behind in the temp folder. With pooling, the connection still holds the file after it is closed, so the cleanup step cannot delete it. Separately, QueryPrinters and DeleteTemplate swallow every exception without a trace, so when a printer lookup or a template delete fails, nobody can tell why. The temp files should be cleaned up, and these failures should appear in the log.

The self-test routines build a throwaway database under tempDir, named "selftest-" or "selftest-v42-" plus a GUID. They open it with a plain "Data Source=" connection string, run create/insert/query/delete, and then try to remove the file. Microsoft.Data.Sqlite pools connections by default. Disposing the connection probably returns the handle to the pool instead of closing it, so the file stays locked and the delete fails, and the file piles up. I could call SqliteConnection.ClearAllPools or ClearPool before deleting. Appending ";Pooling=False" to just these two test connection strings is more local. It doesn't touch pooling for the real history.db connections, and there's no need for a global pool reset mid-run.

QueryPrinters and DeleteTemplate both end in a bare catch { }. An empty printer list or a template that won't go away then looks the same as no data. I'll keep the methods non-throwing, because callers like the WPF tests wrap DeleteTemplate and expect it to be quiet. But I'll catch Exception and write the method name and ex.Message through FileLogger.Write, the way I assume other failures are logged.

The related tests need tidying too. The template probe should delete its template in a finally block, so an early failure return doesn't leak it. The cap checks should filter LoadTemplates down to the probe's own names, so the user's templates can't skew the count. A useful test is to run the self-test and then assert that no selftest-*.db file remains in tempDir.